The directory editing view models for components, endpoints, posts, identities and media collections each reach their repositories through the `CarbonManager` shortcut. They do not even do it the same way: the endpoint screen calls `GetFeature` on it directly, while the others go through `GetManager()` first.

These screens should instead get the directory feature from the generic base manager, closed over the carbon manager adapter and the default adapter. That way they no longer depend on the shortcut. Creating, loading, removing and saving records must keep working exactly as they do now.

Today every one of these view models except the endpoint one resolves its repository the same way. `CreateEntity`, `GetEntity`, `RemoveRecord` and `SaveRecord` all go through `CarbonManager.GetManager().GetFeature<IDirectoryCarbonFeature>().GetContext()` and then take the matching repository. In this file that is `ComponentRepository`. The endpoint view model skips `GetManager()` and calls `CarbonManager.GetFeature` directly. The call therefore takes two different forms across the screens, and all of them are tied to that one shortcut type.

I want every call site to resolve the manager through `ElviLor.Abstractions.Managers.BaseManager<ElviLor.Managers.Engine.ICarbonManagerAdapter, ElviLor.Managers.Engine.DefaultManagerAdapter>.GetManager()`. From there the rest of the chain is unchanged: `GetFeature`, `GetContext`, the repository, then `Create`, `Find`, `Remove`/`Save`, or the add/update path. I write the name fully qualified rather than adding using directives. That keeps the edit mechanical and identical in every file, and it avoids the new name depending on which namespaces each file already imports.

I could add a small private property per view model to hide the long expression. I am leaving that out so each change stays a straight one-for-one swap that is easy to check. Nothing else in these methods changes. `GetEntity` still returns null for `GuidString.Empty` without touching the manager. `CreateEntity` still names the new record, "New Component" in this file. The remove and save paths keep their try blocks and their ordering: form values are copied onto the entity before add or update.

The main thing to confirm is that the base manager, closed over these two adapters, hands back the same manager and feature instance that `CarbonManager` did. It probably does, but I need to look. Otherwise the screens could end up talking to a different context.

Other view models that still use the shortcut probably need the same treatment. Tests should pin down four things:
- create returns an entity carrying the default name;
- an empty guid yields null;
- a real guid finds the stored record;
- remove and save act on the repository from the same resolved context.